Several helpers in this file are hard to read. The vanishing-point averaging uses names like `pl`, `anavp`, `numg`, `gtr` and `gui23`. The two nearest-axis lookups call their angle `my_acos`. The cylinder-prism builder declares `bottomZ` as the positive half-height and `topZ` as the negative one, and then adds the "top" value to the bottom ring. There are also redundant `(double)` casts. I want the code to say what it means, without changing what it computes, so that later fixes to the geometry are easier to review.

This is a readability pass that must not change any behaviour. The vanishing-point loop works on each of the three axes. It takes the flat list of endpoint pairs, intersects line k with line k+1, wrapping cyclically via `% Count`, sums the intersections, and divides by the number of lines. The current names hide that structure. I'll name the pieces for what they are: `lines` and `lineCount`, a running `vpSum`, a `lineIndex` counter, and `start` as the offset of the first endpoint of the current line. The four endpoints become `a1, a2` for one line and `b1, b2` for the next. The modulo wrap and the step of 2 stay exactly as they are.

The existing comment notes that an axis with no edges divides by zero at the end. I'm not touching that path here, because this pass should be purely mechanical. It still deserves its own look later, and the comment keeps it visible.

The cylinder builder is the misleading part. Today `bottomZ = rad / 2` and `topZ = -rad / 2`, and the bottom list `b` gets `topZ` while the top list `t` gets `bottomZ`. Two wrongs cancel, so `b` ends up at -rad/2 and `t` at +rad/2. I'll swap the declarations so `topZ` is the positive value, and swap the arguments so `b` uses `bottomZ` and `t` uses `topZ`. The resulting coordinates are identical. I'll also rename the angular step `a` to `step`. I considered leaving the names alone and only adding a comment. A comment next to inverted names is worse than correct names, though, and anyone extending the prism would trip over it.

In the two direction-matching loops, `my_acos` becomes `angle`, which matches the comment that the value lies in [0, π/2]. The comparison against `minacos` and the index it records are unchanged. Dropping the `(double)` casts on `points.Length` and `nump` relies on the int converting implicitly to double for the vector division operator. I need to check that `Vector3d` and `Vector2d` don't also define a division overload taking an int that would be picked instead. If only a double overload exists, the result is the same. The related changes elsewhere in the project drop similar casts and inline temporaries, so this file follows the same style.

A test should pin the outputs exactly. The vanishing points computed for a fixed set of axis lines should be bit-identical before and after. The nearest-axis index should be the same for a set of stroke directions. The cylinder prism's first N points should have z = -0.25 and the last N z = +0.25, with the same x and y values. The center average over a known point set should also be unchanged. If any of these differ, a rename went wrong.